The data-access repositories each pass their own log category to LoggerService. This payroll repository uses `Archivo`, while others use `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `ERROR` and `DesconexionSQL` for the same kinds of events. As a result, repository activity is scattered across unrelated categories and is hard to follow or filter in one place. All repository logging for inserts, deletes, selects, finds, updates, exceptions and connection closes should go to one shared category. This repository should follow that convention like the rest.

Every public operation in this Nomina12 repository has the same shape. It opens a connection and a transaction, runs the Dapper-style query and, in most of them, commits. On success it calls LoggerService.LogDebug with a Messages helper such as add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE or UPDATE. It then catches TimeoutException, SqlException and usually Exception, each logged through LogError. The finally block closes `_Connection` where it does so, then logs CONEXION_CLOSE. Every one of these calls passes TipoLog.Archivo as the category.

The problem is not in this file alone. The repositories disagree on what the second argument to LoggerService means. The Carta_Porte repository splits successes into TimeDataBase and failures into ExceptionDataBase. Another repository sends everything to SQLSERVER. A third mixes addSQL, ERROR and DesconexionSQL. Archivo here reads like a destination rather than a kind of event. Because the categories carry no consistent meaning, anyone reading the logs cannot rely on them. The fix is to make every repository pass the same value, TipoLog.LOG_INFO, and this file is one of those repositories.

I considered keeping a split between success and failure categories, the way Carta_Porte did. Severity is already expressed by the choice between LogDebug and LogError, though, so a second axis in the category only duplicates it. I also considered dropping the category parameter from LoggerService entirely. That would change the logger's signature and ripple through every caller at once, including files I am not touching in this pass. Keeping the parameter and passing one agreed value is the smallest step that gives a consistent result. The logger still receives the same message text and the same Debug/Error split as before.

There are some irregularities I need to be careful with. The delete-by-id method logs Messages.DELETE through LogDebug inside its TimeoutException catch rather than a timeout error. Two delete variants have no general Exception catch. The get-all method around the Percepciones query has no _Connection.Close in its finally. Some finally blocks call CONEXION_CLOSE with OPERACION_ACTUAL and others without it. I am only changing the category argument, so none of those behaviours move. I make sure to update every call site, including the ones inside those odd branches, so none is left on Archivo.

Outside this file, the other repositories that use their own categories get the same treatment. Whether TipoLog.LOG_INFO already exists or has to be declared still needs a look at the enum. I also need to check how LoggerService routes by TipoLog, probably to a file or target per value. If it does, Archivo, TimeDataBase and the rest may need their routing folded into LOG_INFO so nothing is silently dropped. After that, I should check whether the old enum members are still referenced anywhere before deciding whether they can go.

For verification, the project must compile with no remaining references to TipoLog.Archivo in repository code. A test with a fake or captured logger should drive one success path and one SqlException path through this repository. It should assert that the success is logged at debug and the failure at error, both under LOG_INFO, with unchanged message text. A check that LoggerService actually writes LOG_INFO entries to the expected sink would confirm the consolidation does not lose output.